The expense line list data contract is typed to hold `SDSExpenseLineDC` items. The expense line contracts that the service code now builds and returns are `DRABETROExpenseLineDC`, so these two types do not match. Adding a line, running the pre-event and chain-of-command hooks, and serializing `parmExpenseLineList` all expect the old type.

The list should accept, pass around and expose `DRABETROExpenseLineDC` items from end to end, so that expense lines can be added and serialized without type errors. The rest of the list, including its class name and the `parmExpenseLineList` data member, should stay as it is.

Today `SDSExpenseLineDCList` names `SDSExpenseLineDC` in every typed place. That covers the `cy` delegate used for chain-of-command extensions, the public `addexpenseLineList` entry point, and the `cap` body that runs the pre-handler and appends to `expenseLineList`. It also covers the cast that reads `_expenseLineDC` back from `XppPrePostArgs`, the `__k_parmExpenseLineList` data member, and the `kxm` helper that walks the `addexpenseLineListList` chain. The backing `expenseLineList` is an untyped X++ `List`. So the element type only shows up at these typed edges, and it is exactly there that a `DRABETROExpenseLineDC` fails. It probably fails at compile time for callers, and at runtime in the cast and in `XppCollectionToDotNetCollection`.

I could convert between the two contract types at the boundary, or cast loosely to a base type. Either would leave two notions of an expense line living side by side, and the serialized shape would still advertise the wrong item type. I would rather retype each of these edges to `DRABETROExpenseLineDC` and leave the rest alone.

Several things stay as they are: the class name, the `DataMember` name "parmExpenseLineList", the `parmExpenseLineList` method taking a plain `List`, the `false` second argument passed in the setter, and the CoC stack logic. That keeps the contract surface and the extension mechanics intact. Only the item type changes.

Some edge cases need care. After `cai(args)` the argument is cast back to the item type. A pre-event handler that substitutes an `SDSExpenseLineDC` would now fail that cast, so any such handlers need a look. Any code that still fills the list with old-type items would break in the `__k_parmExpenseLineList` getter when the collection is converted. Extensions registered into `addexpenseLineListList` must match the new `cy` signature, or they will not bind.

This fits a wider realignment of list contracts and their element types. The activities list and the worker attachment type list move to their `DRABETRO` item types in the same way. The leave setup list goes the other direction, to `SDSLeaveSetupDC`. I should check that each list ends up paired with the item contract the service code actually produces, and update callers of `addexpenseLineList` to match. Other CoC classes that extend this method need a look too.

A test should add a `DRABETROExpenseLineDC` through `addexpenseLineList`, both with and without a registered extension in the chain. It should then confirm that `__k_parmExpenseLineList` returns a typed list containing that instance. It should also set `__k_parmExpenseLineList` from a .NET list and read the items back. Finally, it should check that a pre-event handler's argument round-trips through the cast, and that serialization still emits the member under "parmExpenseLineList".